Handlers attached to a view settings object's public SettingsChanged event are never called. Subscribing and unsubscribing do nothing, so code that wants to react when a view's settings change gets no notification. The settings objects also have no link back to the calendar that owns them. As a result, a change to a setting does not repaint the control, and the calendar cannot learn which kind of update a change needs. Settings changes should reach SettingsChanged subscribers, let the owning calendar react, and repaint it. Settings that belong to a theme, and have no calendar, should keep working.

Right now ViewSettings has only a parameterless constructor. Its SettingsChanged event uses custom add and remove accessors with empty bodies. Since custom accessors take the place of the compiler-generated delegate field, every handler is thrown away, and no code anywhere can raise the event. The derived settings classes, such as WeekRangeSettings, need a common place to report a change. They also need to reach the owning calendar to pick up its theme and to invalidate it.

My plan is to add an internal constructor that takes the Calendar and stores it, plus a read-only Calendar property. The event accessors will keep handlers in a private delegate field. An internal OnInternalSettingsChanged method will take an UpdateType and CellTypes and do three things: raise an internal InternalSettingsChanged event carrying SettingsChangedArgs, for the calendar and for parent settings that wrap child settings; raise the public event with EventArgs.Empty; and invalidate the calendar. I am keeping two events instead of widening the public signature, because users only need to know that something changed, while the calendar needs the update kind. Theme settings get a null calendar, so the Invalidate call has to be guarded. The public parameterless constructor stays, while theme settings pass a null calendar to the new constructor. I am also adding virtual Layout and GetKeyOffset hooks, defaulting to horizontal and to a zero offset, so that each view's keyboard navigation can override them.

Derived classes must pass the calendar through to this constructor and route their style and child-setting changes to OnInternalSettingsChanged. The calendar should construct them with itself as the owner. A test should check that a handler added to SettingsChanged fires once per change and stops firing after it is removed. It should also check that InternalSettingsChanged carries the given update type and cell types, and that a change on calendar-less theme settings does not throw.